In the 3D map, vehicle markers go out of sync with the bound vehicle list. Replacing an item in Veiculos, assigning a new Veiculos, or adding a vehicle that isn't in the bound list can throw or leave the wrong arrows showing. Removing one vehicle also leaves the camera parked at the root even when the vehicle being followed is still there. Markers should always match the vehicles, and the camera should keep following its selected vehicle.

In the add path, after the entity is stored in vehicles, the code looks the vehicle up with Veiculos?.First(...) by Identidade. First throws when nothing matches. That happens when AddVehicle is called for a vehicle outside the bound collection, or when the queued action runs after Veiculos has been replaced. The code right after it already expects a null result: it applies position and heading only when the vehicle is found. So FirstOrDefault is the fit, rather than guarding the call or requiring callers to add to Veiculos first. A vehicle outside the list then keeps its marker without the list-derived placement, and the comment should say null means either no collection or no match.

In the remove path, the camera is reparented to scene.Root before any entity is removed. That keeps it out of the tree being removed, but it also detaches it from a different selected vehicle that stays on the map. After the removal, if selectedVehicle is still set and its entity is still in vehicles, I reparent the camera to that entity. The removed vehicle's own selection is still cleared, so the camera stays at the root in that case, and also when no selected vehicle remains in vehicles. Tests should remove a non-selected vehicle and check that the camera is still a child of the selected arrow. They should also cover replacing an item, assigning a new Veiculos, and calling AddVehicle outside the list, checking the arrow positions after each.